When the web console runs with its own folder of page files, the shared page renderer still ignores those files. HtmlFile reads pages from the compiled-in resources and assumes every page exists, so pages edited in the console's html folder are never served. Rendering should use the host's own page files when a host provides them.

Today HtmlExist in UCClientUI always returns True, and the page reader looks the name up with My.Resources.ResourceManager.GetObject(UCase(sFilename)), returning "" when nothing is found. This library has no idea a host might keep pages on disk. The web console already has its own HtmlExist, and it is gaining a GetHtmlFile that reads from pathHTML. I need a way for the host to plug those in without the library taking a reference back to the host. The plan is two public function fields, HtmlFileHost and HtmlExistHost. When either is set, the matching function returns the host's answer right away. When they are unset, the existing resource behaviour stays, so other callers see no change.

The console sets both at startup, next to Help.DbSessionHost, which is the same pattern used for sessions. One thing to watch: the host's GetHtmlFile returns "" when pathHTML is empty or the file is missing, and the library passes that through as-is. A test should start the console with -debug and a pages folder, request /index.htm, and check that the page served comes from that folder.